In order search, results pile up: tapping the search button after typing a query, or typing a new query over existing results, appends rows to the old list. Each search should list only its own matching orders, so users see accurate results.

Both search callbacks in OrderPanel call Facade.QuerySearchOrder and then SearchInstantiate into searchOrderparent. The first page already replaces SearchOrderCount rather than adding to it, but the rows from the previous search stay under the parent, so the new rows land next to them. I'll send the existing children back to SearchSmallpool before instantiating, in both callbacks. I prefer that to destroying them, since the panel already pools these rows, and the comment should then say the first page replaces the rows as well as the count. One thing I still need to check is whether RecycleObject detaches children from searchOrderparent. If it does, looping forward over childCount while recycling could skip rows.

The test extends the existing search flow. After the number query narrows the list to one row, tapping searchbox/Tips must still show a single row. Then typing 上门 must list exactly one row, 上门助浴服务, with nothing left over from the earlier query. Both steps wait for OrderPanel before asserting.